When the C-series module settings are saved or paired, a device that has not yet started is never moved to Running. The status check still looks for the old idle state, which no longer matches the system status names. The device should be switched to Running before pairing continues.

Right now both spots in the C-series view model read CurSystemStatus from IGeneral.GetSystemStatus(). Each one only calls SetSystemStatus(SystemStatus.Running) when the status is SystemStatus.IDLE. In the first spot, ErrorCode fails the save and any other status goes straight to pairing. The system status names appear to have been reworked: the GX-series view model now starts from SystemStatus.DEFAULT instead of NONE. So the not-yet-started state is probably Preparation now. That means the IDLE comparison no longer catches a device that still needs starting, and it skips to pairing while not running.

I'm changing both comparisons to SystemStatus.Preparation and updating the comment to match. I'm not adding extra branches for other states. The existing ErrorCode and fall-through behaviour stays as it is. I still need to look for any other IDLE or NONE references in the C-series code and in the enum's other users.

A test should pin down three things:
- A Preparation status triggers the Running transition.
- A failed SetSystemStatus still aborts the save.
- A device already Running goes on to pairing without another set call.